The title scene script has small readability problems: a UI text field spells out its full namespace even though the file already imports UnityEngine.UI, and two loops declare a `level` variable as zero and then overwrite it right away. I want these tidied with no change in behaviour.

The `GameTitle` field is typed as `UnityEngine.UI.Text`, although the file already has `using UnityEngine.UI;`, so the long name is just noise. In the challenge-mode loop, `level` starts at 0 and is immediately reassigned from `MonoSingleMode<LevelsConfig>.mInstance.GetLevel(GameManager.CurrentSelectLevelIndex)`. In the loop over `ids`, it is assigned from `ids[i]` the same way. The zero is never read, so it is a dead store that makes the reader wonder whether it matters. I'll use the short `Text` name and initialize `level` where it is declared. I'll keep the explicit `int` rather than switch to `var`, so the type stays obvious next to the comparisons against -3 and -1.

The one thing that could bite is name resolution. If another using directive in this file brings a different type named `Text` into scope, the short name becomes ambiguous and the file won't compile, so I'll check the imports. The field's name and type stay the same, so Unity's serialized reference to it in the scene should still hold. Checking this means confirming that the project compiles, that `GameTitle` is still assigned in the inspector, and that the branches on -3 and -1 still behave as before.